The sample's bitonal reduction only thresholds the grey level, so photos and gradients collapse into flat black and white areas and lose their tones. The core should offer an ordered-dither bitonal mode that renders grey as black-and-white patterns, and the sample should use it.

Today the sample sets the bitonal mode to GRAYSCALE, and the comment says why: the core has no ordered dither. In ReduceToBitonal every mode (GRAYSCALE, AVERAGE, WEIGHTED) works out one grey value per pixel and compares it against a single threshold. The threshold is read once, before the pixel loops. A pixel at or above the threshold becomes white, palette entry 1. So midtones snap to one side. I add a new enum member at the end of ImGearBitonalReductionModes so that the implicit values 0..2 keep their meaning. GRAYSCALE stays the zero default. I then update the enum's doc comment to say 0..3.

In the core, I keep a per-pixel threshold that starts as the global one. The new case uses the GRAYSCALE weights and rescales the grey level to 0..256, as BayerReducer does. It replaces the threshold with the entry of the 16 x 16 Bayer16Thresholds matrix at (row % 16, column % 16), which probably needs exposing from ColorReducer. That mirroring the existing Bayer path, rather than inventing a new matrix, keeps the output consistent. A test should check that a uniform mid-grey gives a mixed pattern that repeats every 16 pixels, that pure black stays all black, and that pure white stays all white.